The ChannelTWCX class is hard to read in two places. The static constructor builds the key level list one Add call at a time. APPSFLYER_OnChargeSuccess uses placeholder names, text and text2, for the parsed goods ID string and the content ID it reports to AppsFlyer. I'd like this tidied so a maintainer can see at a glance what each value is. Behaviour must stay exactly the same: the same levels in the same order, the same event, and the same fallback values.

Today the static constructor sets isCheckObb to false, then fills a local List<int> with 10, 30, 60, 100 and 150 through five Add calls and assigns it to keyLevelList. A collection initializer with the same values in the same order says this in one line and builds the same list. In APPSFLYER_OnChargeSuccess, text holds the substring after the last '|' in transactionID, which is parsed into goodsID. text2 holds the result of GetMCIDByID and is later sent as af_content_id. I'm renaming them goodsIDText and contentID. The variable revenue is already clear and stays as it is.

This is a rename only, so the edge cases must behave as before. goodsIDText still starts as "error" and contentID and revenue as string.Empty. If the parse or the lookups throw inside the try, whatever was already assigned is kept. The catch, the af_currency "TWD" and af_quantity "1" entries, and the trackRichEvent("Purchase", ...) call stay untouched. Other classes are getting similar cleanups of unused or redundant locals and clumsy string building, so this fits that pass and needs no callers changed. A test should check that keyLevelList equals 10, 30, 60, 100, 150 in that order. It should also check that a transaction ID ending in "|<id>" produces af_content_id from GetMCIDByID, and that a malformed ID still sends empty content ID and revenue.